The runtime's eligibility-stamp setup does not build, because the per-work counts map is built with a closure class name that no longer matches the type that computes those counts. It needs to compile again with the same counts and ordering behaviour.

The counts map is built by running MapModule.Map over index.AllFalseFlags, with a closure that captures snap, eligClock and admitted and yields an int per work name. The comment says this has to wait until the admitted map is final. Those counts then feed cycleStamp (EligStampByWork), csStamp (EligStampWithRank) and joinStamp (EdgeGroupOrder), so the whole stamp ordering depends on them. The closure is constructed as CandidateCountMapper, and that name probably no longer resolves. Several closure classes across the project are being renamed or filled in at the same time.

I will point the construction at PreEligStampByWork, which should take the same (snap, eligClock, admitted) arguments and have the FSharpFunc<string, FSharpFunc<bool, int>> shape. I am not adding a second wrapper class under the old name, because that would duplicate the counting logic. Its constructor and Invoke still need a check. The counts must still be computed after both passes finish. A test should confirm the project builds and that the counts, and the resulting stamp order, come out the same for a small project.